When a query returns more rows than there are bars left to fill, the loop filling the holder-number series runs past the end of its arrays and the load fails. Rows that do not fit should be ignored, so the chart still loads.

The loop over dt.Rows writes each row's HolderNum and the other two columns into yAxis1, yAxis2 and yAxis3 at ReportIndex, replacing DBNull with 0f. It then advances ReportIndex by one per row, not per date. If the table has more rows than the arrays have slots from the starting index, the write goes past the end and throws. The existing comment already warns about this. I can't tell from here whether the row count can be trusted, so I'll handle it where the write happens.

At the top of each pass I check ReportIndex against yAxis1.Length and break when it has reached the end. Extra rows are dropped, and I update the comment to say so. Since the check only looks at yAxis1, I still need to confirm that yAxis2 and yAxis3 are allocated with the same length. Capping the row loop up front would also work, but checking inside the loop stays correct whatever ReportIndex starts at. A test should feed more rows than slots and assert that there is no exception, that the slots are filled in order, and that DBNull still becomes 0.